Two test classes each build Intel HEX test files with their own near-identical private helpers. That duplication can drift. I want one shared way to produce a HEX file from bytes and a start address, used by both the upgrade-read tests and the bus upgrade tests.

UpgradeReadTests has a private HexFile(data, start). It walks the data in steps of 16, writes each record with the address bytes derived from start + at, appends the checksum, ends with ":00000001FF", and saves the text through TempFile with a ".hex" extension. BusTests has its own HexFileOf(image). It does the same thing with &H100 hard-coded. It takes the high byte from &H100 + r*16 but the low byte from r*16 alone, which only works because the low byte of &H100 is zero. It also loops to image.Length \ 16 - 1, so it would drop a trailing partial chunk.

The general version is the one to keep. I'll move HexFile into the FormDriver module next to TempFile, which it already calls, and make it Friend. Then I'll delete HexFileOf and call HexFile(image, &H100) from the two upgrade tests. SampleImage is 768 bytes, an exact multiple of 16, so both helpers produce the same 48 records. The existing tests passing unchanged is the check that pins this down.